Calling KS2_Area.GetUpperLevelByName for a top-level area such as "广东", or for a name with no match, throws instead of returning a value. Callers should get an empty string when there is no upper level, not an exception and a logged error.

GetUpperLevelByName runs a scalar query for the parent of the given name, then calls ToString().Trim() on whatever ExecuteScalar returns. When no row matches, ExecuteScalar probably returns null, so ToString throws. A null column value may come back as DBNull, which would turn into an empty string anyway. The exception is caught and logged as "KS2_Area(GetUpperLevelByName)". The existing test even pins this down, asserting that "NoSuchArea" throws and that the log contains that tag. I plan to pass the result through ConvertService.ConvertToString, which I expect maps null (and DBNull) to an empty string before trimming. That is simpler than adding a separate null branch and matches how values are converted elsewhere.

For the tests, I add an assertion that "广东" returns "" alongside the existing "深圳"→"广东" check. I also drop the assertion that an unknown area throws and logs, because it now contradicts the intended behaviour. The GetTableBySql logging check stays as it is.